The input style grid form has several small reliability problems. A column whose header text matches an already-registered header throws a duplicate-key error when the column maps are built. Sorting a column before any data load has run crashes with a null reference. Each time a title cell enters edit mode, another copy of the leave and text-changed handlers gets attached, so those handlers fire several times. The grid border paint leaks a pen on every repaint. Updates to the shared binding-data cache can race and write under the wrong key. All of these should just work.

Several separate problems sit in this form, and I want to fix them together since each is small. First, the column maps. When building `columnNameTextDic` and `columnTextNametDic` from the grid's columns, the second guard checks `columnNameTextDic.ContainsKey(col_i.HeaderText)`, that is, the wrong dictionary, before adding to `columnTextNametDic`. Two columns with the same header text therefore cause `Add` to throw. Meanwhile a header text that equals some column name would be skipped for no reason. The guard should test the dictionary it is about to add to.

Second, sorting. The column-header click handler calls `this.sqlSorts.Clear()`. The existing comment admits it relies on RunWorkerAsync having already created the list. If a user clicks a header before any load has finished, or before one has started, that is a NullReferenceException. I could try to force creation in the constructor. Lazily creating the list right where it is used is more local, though, and does not depend on load ordering. The comment should say so. Only one sort column is kept, so clearing a freshly made list is harmless.

Third, the editing-control handlers. The DataGridView reuses its editing control across cells. Every time EditingControlShowing runs, `Leave` and `TextChanged` get another `+=`, so `textBox_Leave` and `name_textBox_TextChanged` fire once per prior edit. The usual fix is to unsubscribe just before subscribing. Removing a delegate that is not attached is a no-op, and delegate equality on the same method and target makes the `-=` work. I'm applying this to the Leave hookup and to both the MainTitle and SubTitle branches. The other cases, starting with PlanCount and beyond, probably deserve the same look if they subscribe anything.

Fourth, the paint handler allocates a new Pen each repaint and never disposes it. Wrapping it in a using block is enough.

Fifth, the `bindingDataKey` update. The intent of the "保证赋值" block is to guarantee the entry holds the new row. The current code removes by `rowUuid`. If the remove fails it adds. If the remove succeeds it assigns by `rowData["Styleuuid"]`, which is a different key expression. It also throws if `rowData` is null, which can happen when `dt` is empty. Assigning by `rowUuid` keeps it consistent. I'm leaving the odd remove-then-set shape alone rather than rewriting its semantics. This code may run off the UI thread, and the dictionary is a static shared by the Bll layer. So I'll lock on the dictionary itself around the remove/add/assign. Other writers elsewhere probably don't take the same lock, and they still need a look.

For tests, I'd pin down these cases. Building the maps with two columns sharing header text must not throw, and lookup by header text must return the first column's name. Clicking a column header on a freshly constructed form with no load must not throw, and must leave exactly one sort entry. Entering edit mode on a MainTitle cell twice and then typing should invoke the text-changed handler once per keystroke, and leaving should call the leave handler once. The binding cache should end up keyed by `rowUuid` even when `rowData` is null.